Tapping a social notification while the game is still on its title screen opens the social screen without the main menu beneath it. The menus' font may also not be loaded yet. Back should lead to the main menu, the same as after a launch from a notification.

When a notice is tapped, the handler checks that neither a GameplayScreen nor a SocialScreen is open. It then exits any MainMenuScreen and pushes a SocialScreen. From the main menu that works. From the title screen no menu has been opened yet, so there is nothing under the social screen, and probably the menus' font (PivotCategory.font) is still null. So I will do what a notification launch does. I call BackgroundScreen.LoadSpaceContent on the screen manager's Content, and I add a MainMenuScreen before the SocialScreen if none is present. I keep the ExitScreens call. I think it relies on IsExiting, because the check afterwards still finds an exiting menu.

That edge case matters. If a main menu is mid-exit, ContainsScreen may still find it, and no fresh menu gets added. I need to confirm how ContainsScreen treats exiting screens. The test asserts exactly one MainMenuScreen that is not exiting after the tap. It also adds a title-screen case that removes all screens, nulls the font, and starts from IntroScreen.